The helpers that build the device-number WHERE clause, and that read a device's extra data, live in separate device modules (DEVICE1, DEVICE2). Every screen and module that queries the device tables reaches into those modules for them. That couples plain data-access code to unrelated device logic and makes it unclear where shared query helpers belong. I want these helpers grouped in one common data-access place, with every caller using it. The generated WHERE clauses, and therefore the rows read from quadalin.Devices and quadalin.OnlineStat, must stay exactly as they are.

In this file, five functions each build a WHERE clause through DEVICE2.WhereDeviceNr(DeviceNr). Each one first runs the connect, access and device-type checks (CheckConnect2 or CheckActiveForm, AccessCheck, Get_DeviceTyp). It then passes the clause to app_Get_Field to read fields such as TCP_HostAdresse, LineNr, the DX_ columns and Status from quadalin.Devices, or Datum, Status and Version from quadalin.OnlineStat. These functions do nothing device-specific with the clause. They only need the text that selects one device, so the helper belongs with the other database helpers.

I point these call sites at DATABASE.WhereDeviceNr. The same change goes into the other callers across the project: the form classes, DEVICE1, STAMM1 and the configuration screens. I also move Get_DeviceOtherData out of DEVICE1 and update its callers in ONLINE, DOMCOM1, STAMM1 and the device forms to call DATABASE. The code offers another option: leave WhereDeviceNr in DEVICE2 and have it forward to the new location. I prefer to update every caller directly so only one name remains in use. Whether anything still references DEVICE2.WhereDeviceNr needs a project-wide search before that version can go.

Behaviour must not change. The clause must come out character for character the same, or the reads in these functions would match different rows. Clauses are also combined with more text: Get_DeviceOtherData appends " and LeserIdx=" and the conf_le2F screen appends a DeviceTyp condition. So the new WhereDeviceNr must produce the same leading text, with nothing trailing that could break that joining. Get_DeviceOtherData has a detail to keep when it moves. On a good read, an empty field becomes DefaultValue and the function returns True. On a failed read it returns False, and xdata keeps whatever Get_Field returned. The callers that test for type "42" depend on that False path to exit.

A test should check that DATABASE.WhereDeviceNr returns the same string the old helper gave for a few device numbers. It should also check that one of these functions, for example the one reading TCP_HostAdresse and LineNr, returns the same tab-separated values for a known device. For Get_DeviceOtherData, cover three cases: a present value, an empty value that falls back to the default, and a missing row that returns False.